The Android notification service in BradaLio compares the OS version by casting Build.VERSION.SdkInt to an int and checking it against bare numbers like 31, 26 and 23. The reminder repeat interval also defaults to a hand-typed millisecond count for one day. These magic numbers make it hard to see which Android release each branch is for, and easy to mistype. The version checks and the one-day default should use the platform's own named values, so the code reads clearly and matches the SDK's definitions. Behaviour should not change.

Right now every version gate in this notification code casts Build.VERSION.SdkInt to int and compares it to a literal: 31 where pending intents need PendingIntentFlags.Mutable and exact alarms need a CanScheduleExactAlarms check, 26 for notification channels, and 23 for the battery-optimization checks through PowerManager. Someone left comments like "//12" and "//23" to explain what the numbers mean. The default for xinterval in SendNotification is the literal 86400000L, which is a day in milliseconds but doesn't say so. Nothing is broken. The problem is that readers have to decode the numbers, and a typo would slip through quietly.

The fix is to compare against the BuildVersionCodes enum directly: S for 31, O for 26, M for 23. SdkInt is already of that enum type, so dropping the cast is cleaner, and the constants line up with the Android documentation. I thought about defining my own named constants or a helper like IsAtLeastS(), but that just adds another layer that still has to be matched to the SDK. The enum members are the canonical names and every Xamarin.Android developer knows them.

For the interval I'll use AlarmManager.IntervalDay as the default. It has to be a compile-time constant to work as an optional parameter default in C#. The binding exposes it as a const long, I believe, but I need to confirm it compiles as a default value. If it doesn't, the fallback is to keep the literal and add a comment. Its value should be the same 86400000, so callers that rely on the default get the same interval.

I need to get each mapping exactly right, because a wrong enum member would quietly shift a branch. S is API 31 (Android 12), O is API 26 (Android 8.0), and M is API 23 (Android 6.0). The operators stay >=, so the boundary behaviour is unchanged. The gate around CanScheduleExactAlarms matters most, because that API doesn't exist below 31. It has to become S and not S_V2 or Tiramisu. I'll keep the existing "//12" style comments; they are harmless and now redundant.

Other parts of the project, like the activity or receivers, probably use the same int-cast pattern. That still needs a look so the style is consistent, but those changes are separate from this file. Nothing else depends on the literal values, so no callers need to change.

Testing is mostly a matter of confirming equivalence. A small unit or device check should confirm that BuildVersionCodes.S, O and M have the integer values 31, 26 and 23. It should also confirm that AlarmManager.IntervalDay equals 86400000, so the default interval in SendNotification is unchanged. On a device or emulator, scheduling a notification on API 31+ and on something below it should still pick the right PendingIntent flags without throwing. The channel setup should still run on 26+, and the battery-optimization and exact-alarm permission checks should still only trigger on the versions where they did before.